The G-code generation and DXF arc handling are full of casts that do nothing. Values are cast to float when they probably already are float, and to double right before being passed to Math.Pow or divided by a double. The casts make the I/J output expressions and distance formulas hard to read, and the IDE's analyzers probably flag them. I want them cleaned up across the project so the code shows only the arithmetic it actually does. The generated NC text must stay exactly the same, including when I/J words are left out.

In the arc-output branches of this file, each G02/G03 line builds its I and J words from v.cx - v.sx and v.cy - v.sy. The code casts that difference to float twice: once to test it against zero and again to format it with the ri pattern. The bulge-to-arc conversion also casts exp - sxp and eyp - syp to double before Math.Pow. Math.Pow takes double, so that conversion happens implicitly anyway. The cast changes nothing. For the I/J casts I am relying on the segment coordinates being float. Other code in the project assigns line.ex and line.sx straight into float locals, and the neighbouring G-code builder compares the same differences against 0f, which both point that way. I still want to check the field declarations before editing, because if they were double, dropping the cast would change the printed digits.

I could keep one cast into a local and reuse it. That would still leave a redundant conversion, though, and it would restructure three nearly identical blocks for no gain. The plainest fix is to remove the casts in place. That keeps each concatenation the same shape and keeps the three arc branches matching each other. The "!= 0" test is unchanged in meaning: a float difference compared with the integer literal 0 still compares as float.

The same cleanup belongs in the files that generate G-code alongside this one. The ArcIJ call sites and the scan-distance check get the same treatment. The G02/G03 emission against Ldxf gets it too. DegreeToRadian can return PIs180I * angle directly, which would not compile if PIs180I were double. The gear tooth-angle division by n needs no cast either, since 2.0 * pai is already double. One subtlety is that an explicit float cast can, in principle, force rounding of an intermediate held at higher precision. On the SSE-based runtimes in use today, float arithmetic is already done at float precision, so I don't expect any difference in output. A test should confirm that rather than assume it.

The tests should pin down the generated text, not the code. For a few arcs, the output should match byte for byte across four cases: both I and J non-zero, I zero, J zero, and a centre aligned with the start point on one axis, where the word must be omitted. A polyline bulge case should confirm that the chord and sagitta, and so the resulting arc centre, come out identical. A gear profile and one scan-path case would cover the changes in the other files.